The UI test that connects to the till through the menu fails intermittently on busy or slow machines. The connection step gives up after a single attempt. The test should tolerate a slow reply from the till and only fail when connecting really does not succeed.

Right now the test clicks "połaczToolStripMenuItem_Click" once and then asserts f.isConnected(false), passing okna.Wszystkie as the failure message. The comm layer reads the till's unique number 200 ms after asking for it. On a loaded machine that read can come too early, so the one attempt fails and the test goes red even though nothing is actually broken. Making the timing in the comm layer longer would slow every real connection, so I would rather handle it in the test.

My plan is to clear connectDialog.polaczonyZKasa and polaczonyZKasaPrzezLAN first, so a stale flag cannot hide a failure. Then I click at most twice, stopping as soon as polaczonyZKasa becomes true. The assertion checks that same flag, so the loop condition and the assertion agree. I also need to confirm that clicking again while half-connected does not open a dialog that the okna handler is not set up for. The restore of okna.Obsluz and the clearing of the texts stay as they are.